The ladder's mouse handling reads the runner's per-row quantity maps (orders, pending, stop loss, stop close, and the shadow MappaPEx entries, each on the back and lay side) through an explicit `.Item(...)` call. Those maps are moving to plain indexed access, and that call form has to go so the ladder builds against them. Nothing a user sees should change. Clicking or dragging in the back and lay bet columns must choose the same action as now, and hovering over a row with orders must still show the order tag.

Inside the `With BL_BTmercato.BTRunner(iBTR_selezionato)` blocks, this handler decides what a click or drag in COLONNASCOMMESSEBACK or COLONNASCOMMESSELAY means. It looks at the row under the cursor, `riga_corr`, in Map_OrdiniBQ/LQ, MappaPendingBQ/LQ, MappaSL_BQ/LQ plus MappaSC_BQ/LQ, and MappaPEx_BQ/LQ. From which of these are non-zero it sets cond_scommderivubicomandi, cond_sclayderivubicomandi, cond_scommderivupending or cond_sclayderivupending. When more than one kind is present, `fraz_cella` picks between them, with a 0.5 split for two kinds and splits at 0.33 and 0.66 for three. Further down, the hover code checks Map_OrdiniLQ or Map_OrdiniBQ at `iRiga` before it calls `getTagOrdine`. Every one of these reads goes through `.Item(...)`.

The need comes from how the maps are stored. The runner's maps are probably becoming arrays or a type that exposes only a default indexer. With either, `.Item` no longer resolves, so these reads stop compiling even though what they mean is unchanged. Writing `.Map_OrdiniBQ(riga_corr)` works for arrays, for collections with a default `Item` property, and for a custom default property. It is therefore the form that does not depend on which storage the runner ends up with.

I could instead add an `Item` member to whatever the new map type is, so that callers stay untouched. That would keep a redundant accessor alive only to shield this file, and it could not work at all if the maps become bare arrays. Dropping `.Item` at the call sites is the smaller change and the one that holds up. I keep every condition, every comparison (`> 0`, `= 0`) and every `fraz_cella` threshold exactly as it is, including the comment explaining why the MappaPEx branch is reached only by a row with nothing else on it.

On edge cases: the conditions use `And`, not `AndAlso`, so every lookup in a condition runs. A row index outside the map's range fails the same way before and after the change, although the exception type may differ. A dictionary would throw KeyNotFoundException and an array would throw IndexOutOfRangeException. That only matters if a caller catches one of them specifically, and that is worth a quick search. Values that are zero or missing in the maps have to keep producing zero under the new storage too. Otherwise the branch chosen for a row with only a MappaPEx entry would move.

Other call sites that use `.Item` on these same runner maps, in this class or elsewhere, probably need the same edit. I need to grep the project for `Map_Ordini`, `MappaPending`, `MappaSL_`, `MappaSC_` and `MappaPEx_` followed by `.Item`. Code that iterates over the maps, or uses dictionary-only members such as `ContainsKey` or `Keys`, needs a look as well, since an array would not offer those.

A test should fix the click classification for each combination of orders, pending and stop amounts on both sides. It should cover the rows that have only a shadow PEx amount, and `fraz_cella` values on either side of 0.33, 0.5 and 0.66. For each case it should check which cond_ flag is set and, for ordered rows, which `lato_scomm` value. Another case should confirm that hovering over a row whose order quantity is above zero still calls `getTagOrdine` with the quote from `BLGetQuotaDaRiga`, and that a row with zero orders does not.